Sound playback in the UI and in-game effects is handled in different ways. SlideOnOff has its own null-checked one-shot helper, and InGameSFX creates its own hidden AudioSource. Slide-on/off sounds and 2D effects should all play through one shared, guarded playback path, so that a missing clip or source is handled the same way everywhere.

Right now SlideOnOff has a private PlaySound that checks the clip for null and then calls audio.PlayOneShot directly. It does not check the audio source itself. The project already has SafeAudio.PlayOneShot, which takes a source, a clip and a volume, and InGameSFX uses it. So SlideOnOff is the odd one out with its own local guard. I'd rather delete PlaySound and call SafeAudio.PlayOneShot(audio, clip, 1f) in both the slide-on and slide-off paths. That way the null handling lives in one place and doesn't drift. Passing 1f should match the default volume PlayOneShot used before.

At the same time, InGameSFX stops lazily creating its own "InGameSFX" GameObject and plays through AudioManager.GetAudio(). I still need to check that this returns a 2D-configured source, because spatialBlend was set to 0 explicitly before. A test should confirm that a null slideOnSound or slideOffSound doesn't throw and that the invoke callbacks still fire afterwards.